When a column layout is saved under a name that already exists, the replace step matches on the name alone. A layout with the same name saved from a different screen or operation type gets deleted and overwritten. Users who reuse a name such as "Default" across screens lose their other layouts without warning. Saving should only replace the same-named layout that belongs to the screen doing the save, and leave layouts from other screens untouched.

The save routine builds saSQLCommand[0] as a guarded batch. If a CHOOSE_COLUMN_HDR row with the given SELECTION_NAME exists, it deletes that header's CHOOSE_COLUMN_DTL rows by SELECTION_ID and then deletes the header, and later commands insert the layout again. Every one of those lookups filters only on SELECTION_NAME. The header table has an OPERATION_TYPE column, and this form knows which caller it serves through iCalledFrom, so a name can probably legitimately exist once per operation type. Today a save from one screen wipes the same-named layout of another screen. When several headers share a name, the subquery feeding the DTL delete can also return more than one row, and SQL Server rejects that comparison.

The fix is to add "AND OPERATION_TYPE = iCalledFrom" to the existence check, to the SELECTION_ID subquery and to the header delete, so all three agree. I keep the existing delete-then-reinsert approach and do not switch to an update in place, because the comment says re-saving never keeps the old SELECTION_ID. I still need to check that the insert commands that follow write OPERATION_TYPE from iCalledFrom, and that loading layouts filters the same way. iCalledFrom is an integer, so concatenating it needs no escaping. A test should save a layout named "X" from two operation types, re-save one of them, and check that the other's header and detail rows remain unchanged.